The approval component has three faults. After PushUrl points it at a new contract address, it keeps using the page it already downloaded. A contract whose required-from date equals the current moment is reported as not required yet. A server error page, such as a 404, is treated as the contract. Each fault can show users the wrong approval state, so pushing a URL should use the new contract, a contract should be due from its exact date, and a failed download should fail.

The download routine returns early as soon as _downloadedHtmlText is set, and its comment says the page and contract stay fixed even if PushUrl changes the URI. PushUrl sets a new Uri but leaves the cached text in place, so the next state query still reads the old contract. The simplest fix is to clear _downloadedHtmlText in PushUrl right after assigning Uri. That keeps the cache for repeated queries on one URI instead of dropping caching altogether. The comment at the early return needs rewording to match. The due check uses RequiredFrom >= now, which treats the exact start moment as not yet required. It should be a strict >. The existing MinValue case for a missing or unparsable tag still counts as due.

The fetch calls GetAsync and reads the body whatever the status. Calling EnsureSuccessStatusCode right after the response arrives turns a 404 or 5xx into an exception. It probably surfaces as the InvalidOperationException the new test expects, perhaps through wrapping. The test server should send an HTML body with its 404, so the test proves the status is checked and not just an empty body. A test should also cover PushUrl to a second page picking up the new contract.